Callers have two needs the authorization service does not meet. One is a check that the current user would still hold the Administrators role after a set of edited roles, with new policies and claims, replaced the stored ones. The other is the current user's resource scope, so that resource lists are limited to what the user's roles may see. Without these, role edits can lock out an administrator and resource queries cannot be scoped per user.

The service can already tell whether the current user is an administrator: it looks for role id 0 among the user's resolved roles and answers false when no user is resolved. It also has GetRolesForUser, which accepts a roles list. So for the "still an admin after this edit" check I can hand the edited roles to GetRolesForUser and look for id 0 in the result. That reuses the existing resolution logic rather than repeating claim and policy matching. Whether GetRolesForUser really applies the passed policies and claims instead of the stored ones still needs a look.

For the resource scope I read GetCurrentUser()?.Roles. Access is unrestricted (ResourceAccess.All) in three cases: the roles are null, the list is empty, or any role has id 0. Otherwise the scope is ResourceAccess.ForRoles over the role ids, leaving out null RoleIds. A user whose roles all have null ids would get an empty role scope, not All, and that deserves a test. Tests should cover the admin, no-user, empty-roles and normal cases. Both methods are virtual so that tests can override them. The data layer's SelectByServiceIdsOrContractIds already takes a ResourceAccess, so callers can probably pass this result straight through.